The history navigation code in UtilsHistory uses a cryptic abbreviation for the pending go-to operation it builds and queues, so the method is harder to read and review than it should be. Together with similar readability cleanups elsewhere in the codebase, the local should get a descriptive name. Behaviour must stay exactly the same: same fields set, same queueing, same timing.

In the go-to method, a local named hgto holds a new HistoryGoToOperation. The code sets begun to false, computes timeToHideScene and timeToShowScene from Time.realtimeSinceStartup plus the two delays, and copies enterScene, leaveCurrentScene and forwards into it. It sets showScene to gO. It sets hideScene to null when dissableHide is on, and clears that flag there so it only affects one move; otherwise hideScene is CurrentHistory(). It then appends the object to operations before enabling the component and setting lastMoveDirection. The name hgto is just the type's initials, and a reader has to decode it on every line. Since it is the only operation in scope, "operation" reads naturally beside the operations list it is added to.

This is a pure rename within one method, so nothing else has to change. The variable is local, so no callers or serialized fields are touched, and "operation" does not shadow the operations member. I keep every assignment and its order, including the one-shot reset of dissableHide and the history trimming between building and queueing. No new test is really needed. Existing navigation behaviour, including forwards and backwards moves and the disabled-hide case, should still behave the same afterwards.